The friendly search summary table in the evaluation scale view is supposed to show only after a search has run and otherwise stay hidden. When the model's SearchExecuted flag has no value yet, for example before any search, evaluating the table's visibility fails instead of hiding the table, so the view cannot render. Unset should mean hidden.

The IsVisible delegate on the tblFriendlySearchTable element reads this.Model.SearchExecuted.Value.Value and hands it to object.Equals with true. SearchExecuted.Value is probably a nullable bool, so the second .Value unwraps it. When no value is set, that unwrap throws instead of producing false, and it happens on every render because the delegate is re-evaluated each time. The comment right above the assignment already describes the intended behaviour: object.Equals boxes both sides, so a null compares unequal to true and the table stays hidden. The extra unwrap defeats that.

I'll pass SearchExecuted.Value straight to object.Equals. A boxed empty nullable is null, so the comparison yields false and the table hides. A boxed true equals true and the table shows. I prefer this to adding a HasValue check or GetValueOrDefault because it matches the existing comment and needs no other edits. Only the delegate body changes; the Id, Controller and ParentElement stay as they are. A test should render with SearchExecuted unset, then false, then true, and check the table is hidden, hidden and visible, with no exception in the unset case. I still need to check whether SearchExecuted itself can be null, since this change does not cover that.